In the book-editing dialog, the routine that shows planned, used and discrepancy quantities uses local names that do not match what they hold. One is called as if it were the accounts-book total, but it carries the planned quantity, and in a bill-of-quantities book the current entry is added to it. The other is called registrations but holds the used quantity. The screen labels say "prevista" and "impiegata". Please make the names in this routine match those meanings so that it reads correctly and later edits are less error-prone. Nothing visible should change.

DisplayQtaDiscordanti declares two doubles, qtaTotaleLibriContabilita and qtaTotaleRegistrazioni. It fills them through the out parameters of ElaboraQuantitaTotaliDiscordanze on the selected book. It then adds the quantity of the entry on screen, or 0.0 if the entry is frozen. The amount goes to the first total when TipoLibro is N_COMPUTO and to the second otherwise. The first total is written to txtBlockQtaPrevista, the second to txtBlockQtaImpiegata, and their difference to txtBlockQtaDiscordanza. The decimal sign check picks the negative-discrepancy brush and bold weight.

The trouble is only in the names. In a computo book the current entry counts as planned, yet it is added to a variable named after accounts books. That reads as if the code puts the quantity in the wrong bucket. Anyone checking the branch against the comment about planned versus used has to translate each name first. The labels the values end up in, Prevista and Impiegata, already say what they are. I am renaming the locals to qtaPrevista and qtaImpiegata so the branch, the text assignments and the subtraction all read in the domain's own terms.

I am keeping the change local to this method. The called method's out parameters may carry names of their own. I won't touch them here, because the values bind by position and other callers probably depend on that signature. Whether its parameter names should also be aligned needs a separate look. The comments in the method already talk about planned and used quantities, so they fit the new names and need no rewording.

Behaviour must stay identical. That covers the order of the out arguments, which total the current entry joins in each branch, the frozen-entry zero, the "N6" formatting, and the decimal cast for the sign test. That cast is there so that rounding noise like 0.1 + 0.2 against 0.3 is not reported as negative. It keeps the same operands in the same order, planned minus used. I need to keep the two out arguments in their current order, since swapping them would invert every displayed figure and the sign test.

A test should pin down that the three text blocks and the discrepancy styling are unchanged. For a computo book with stored totals and an unfrozen entry, the entry should raise the planned figure. For an accounts book it should raise the used figure. A frozen entry should add nothing. An exact match built from values like 0.1 + 0.2 and 0.3 should not trigger the negative brush. A case where used exceeds planned should still show bold with the negative brush.